Checking the route structure crashes when the origin or destination waypoint has been erased from a route that also holds SID, enroute or STAR waypoints. The debug log lines and the airport-type checks call into the missing end waypoint and throw, so callers get an exception instead of an answer. A route with an erased end should simply be reported as not having a valid structure (false). The doc comment on the complete-route list also needs to say correctly when an end can be null: only after it has been erased.

When the origin data is initialized, the structure check takes the array from GetCompleteRouteWaypoints, which always has the origin first and the destination last. Before any length or null checks it logs the real names of both ends. The WaypointsHasNull guard only runs when the route has exactly 2 entries. After that it calls GetWaypointType on both ends. So on a 3-entry route whose destination was erased, the end is null and the method throws at the second log line, and would again at the type checks. The existing comment even admits this. The doc comment on GetCompleteRouteWaypoints is also wrong: with no airport chosen, an end is an empty Undefined waypoint, not null. Null appears only after an erase.

The fix I want is null-conditional access at those four places. For the logs, a null end just prints the prefix with no name. For the type checks, a null end produces a nullable type that does not equal WaypointType.Airport, so firstWpIsAirport or lastWpIsAirport becomes false. That makes hasAirportAtBook false, which is the correct verdict. I could widen the WaypointsHasNull block to every route length. But I don't want to change what that branch does for longer routes without checking what it does first. Letting the Airport comparison absorb the null fixes the crash and keeps the 2-entry path exactly as it is. I'll update both comments to describe the new behaviour.

A test should build a route with a middle waypoint, for example origin, one enroute waypoint and destination. It should erase the destination through GetDestinationData().EraseWaypoint and assert that the structure check (probably ValidRouteStructure) returns false instead of throwing. The 2-entry null path and the normal valid route should behave as they did before.